The two mail-sending methods set Cc, BCc and Subject on the mail object through if/else branches whose two arms do the same thing, and a comment claims these fields are "cleared when empty" unlike ReplyTo and Priority. That misleads readers into thinking empty values get special handling. Make the assignments say plainly what they do, with no change in what gets sent.

In both methods each of p_Cc, p_Bcc and p_Subject is compared with string.Empty. When it differs, the value goes onto mailSSL. Otherwise string.Empty goes on, which is the value just tested. So both arms store the same thing. A null parameter also differs from string.Empty, so it is stored as null, just as a direct assignment would store it. The branches change nothing, and the comment describing a "cleared when empty" case versus an "always assigned" one draws a line the code never drew. I assign mailSSL.Cc, mailSSL.BCc and mailSSL.Subject straight from the parameters in both methods. I also reword the comment to say all of these fields are assigned as passed.

I considered turning null into string.Empty instead, since the old branching hints at that intent. But that would change behaviour for null callers, and I don't know how the mail object treats null. Leaving null handling as it is keeps this a pure cleanup. If normalising null is wanted, it deserves its own decision.

Nothing else in the methods needs to change. A test should cover both methods and confirm that an empty string, a null and a non-empty value for Cc, BCc and Subject each reach mailSSL unchanged.